The bar-update test here builds the update parameter by hand and skips the modify panel users actually go through. It duplicates the panel test, which checks less. I want one stronger test that drives the real panel, including that neighbouring bars follow the moved mullion.

Right now A_bar_update_moves_the_mullion_and_undo_moves_it_back draws a frame, a vertical bar at 0.75 and a horizontal bar at 0.3. It then sends a UIBarParameter straight to the command controller with Offset 100 and RefBar Left. It checks that bar 1 lands at 850, that bar 2's P2MM.x ends at 810, and that undo returns bar 1 to 750. The panel test in DrawPanelTests covers the same move by typing 850 into ModiBar/PositionInput, but it only checks bar 1. So the direct test adds one assertion and misses the UI wiring. It also depends on the hand-set RefBar value matching what the panel would send.

Fixing it here would keep the duplication, so I'm moving the horizontal bar and its 810 check into the panel test and deleting this one. The fold-leaf and open-way direct tests in DrawLeafTests get the same treatment. The fold-leaf case needs its joint bar switched on, so the Edit helper has to toggle fields as well as type into them. It picks the action by the value: "on" or "off" toggles, anything else types. The panel test should pin 850 for the mullion, 810 for the horizontal bar's end, and 750 after undo.